The category model list opens without naming the category it belongs to, so users cannot tell which subcategory they are looking at. The list's title should show the chosen subcategory name, for example "Toys", each time the list is filled.

When the model list loads, this routine destroys the old children under GO[3] and then adds a row from GO[4] for each entry in modelList. Nothing ever writes to GO[5], the title UILabel, so the title stays at whatever the prefab holds. The subcategory screen already stores the chosen name in InitApp.ModelSecTypeName. I set the label's text from that value right after the old rows are cleared and before the new ones are built. Doing it there, and not once in OnEnable, means every rebuild refreshes the title, including pull-to-refresh. It also means a return that keeps the list keeps the title that goes with it. If the name is empty the title is simply blank. That is acceptable.

The OnEnable summary also needs fixing. It says that the first enable after ModelListDesFlag goes false only arms the flag and that loads start from the second enable. That should instead describe coming back from a screen opened over the list: that enable keeps the list, and every other enable loads. The code that clears the flag on navigation probably lives elsewhere and still needs a look to confirm this wording. A test should set ModelListId and ModelSecTypeName, navigate through the classify screen into the panel, wait for the rows, and then assert that the title label reads the subcategory name. It should also confirm that going back from a model detail screen does not reload the list.